The service components in the scene are named with a "Wafer" suffix: AudioWafer, TwitterWafer and SaveWafer. The name says nothing about what they do and confuses anyone reading the code. They should get descriptive names throughout the project, with no change in behaviour. That covers the scene properties, the GameObjects looked up by name, the scene-building code, and the tests that reach into the Twitter component.

TweetBox talks to Twitter only through scene.TwitterWafer. It pushes the level name in with SetLevelName on each update and in Reset. It shows the length of AssembleTweet in the counter. ShowTags loops over Friends to build a TwitterTag for each handle and name. The owning property on SceneManager is being renamed to TwitterClient, its type along with it. The audio and save services become AudioManager and SaveManager. So every access here must follow, or the file stops compiling. The logic stays exactly as it is: the early return when Friends is empty, the index-based loop, and the view check before updating the counter.

This is a plain rename, not a wrapper or alias. Keeping the old property next to the new one would leave two names for the same thing, which is the confusion I'm removing. The renames also have to reach the GameObject names given to GameObject.Find in SceneManager and created in GameScene, because a lookup by string won't fail at compile time. If the two sides don't match, GameObject.Find returns null and the GetComponent call on it throws a NullReferenceException at runtime. Level and ListTab need updating too, and so do the reflection lookup and property accesses in TwitterTests. Any prefabs or scene assets that still use the old object names probably need checking. The existing Twitter tests should still pass unchanged apart from the new names. That confirms the tweet, mention and friend paths still resolve.